Several business objects in cyviRix.Prm.BusinessObject call GetRowValue and SetRowValue with named flag arguments. The names differ from file to file (throwsIfDBNull, checkNull, throwException), so these calls depend on the row helpers' parameter names. Where a name does not match the helper's actual parameter, the project fails to build. The superbill procedure modifier object is one of these. I want its properties to compile against the row helpers no matter what the flag parameter is called. Every flag value, and the UTC handling of LastModifiedDate, must stay exactly as it is today.

Each property on this object reads and writes its column through GetRowValue and SetRowValue. The Guid getters pass throwsIfDBNull: false. Most setters pass checkNull: true. SourceFinancialNoteProcedureModifierUid and LastModifiedByUid pass checkNull: false. The LastModifiedDate setter stores UTC, except for DateTime.MinValue, which it keeps as is. That way an unset date is not shifted by the local offset.

The trouble is the named arguments. C# binds a named argument to a parameter by its exact name. This file uses throwsIfDBNull and checkNull. Another object uses throwException on the same helpers. So the second parameter of the getter probably has a single real name, and not all of these spellings can match it. Any call whose name is off does not compile. It also stops compiling if the helper's parameter is ever renamed. Another object in this namespace already passes the flags positionally, as in GetRowValue< Guid >(..., false), which suggests position is the stable contract.

I could pick one name and rename every call site to match. That still ties every property to a parameter name I would have to confirm, and it breaks again on the next rename. Passing the flag by position removes the name from the call altogether. The value is the same and the call shape matches the objects that already build. I will change only the argument form. Every true and false stays exactly where it is, including the two false setters. The LastModifiedDate expression stays intact.

Positional binding has one risk. If SetRowValue or GetRowValue has another optional parameter ahead of the flag, or an overload that takes (string, T, bool) with a different meaning, the bool could land somewhere else. I still need to check the helper signatures before relying on this. The DisplayOrder and Inactive getters are outside what I am editing. I should look at them too, to be sure nothing there still uses a named flag.

The same cleanup has to happen in the sibling objects. One uses throwException:. Another reads column names through emap constants, and those calls should pass the plain column strings the way this file does. One more refers to map constants such as RELPROVIDERSUPERVISORUID_PROP and has using directives that may no longer be needed. A test should do four things. First, confirm the project builds. Second, round-trip each property through its setter and getter. Third, confirm that reading a DBNull Guid column does not throw where the flag is false. Fourth, confirm that LastModifiedDate comes back in local time after a round trip, and that DateTime.MinValue comes back unchanged.